Two web service faults. First, when a view call is refused, a response type is still cached for that view, so later calls describe the view wrongly. Second, a published view loaded from its file has no response type, so its rows are never mapped. Both calls should behave correctly, and a published SQL definition should honour the RowLimit it is given.

In the view path, once the call returns, the service builds `esPublishedView.ResponseType` from `esPubView` whenever it is still null. It does this even when `viewResponse.ErrorInfo.Success` is false. A refused call has no view to shape that type, so a hollow type gets cached and is reused afterwards. I'll return `esPubView.Results` early when the call failed, before any type is generated. That way a failure leaves nothing behind. Clearing the type after the fact would be more fragile.

The other fault is in the branch that maps rows. A view read from its file arrives with `ResponseType` null, so the block guarded by `ResponseType != null` is skipped. I'll build the type there from `esViewDefn` and the instance before mapping.

The tests should pin two things. First, a `RegionManagers?RowLimit=2` call returns exactly Italy and Norway. Second, after a refused `UnitsByRegion` call, `ESViewColumnsGet` still lists Region, Jan, Feb and Mar.